Several presentation files in the Noise Figure, Spot Frequency, WLAN EVM, Spectral Flatness, LogPlot and ACP areas carry using directives for namespaces they no longer need. Meanwhile, types they now refer to need imports these files lack. Each file should import exactly what it uses, so the code builds cleanly.

In this Noise Figure presentation file, the header still imports Agilent.SA.GraphTypes, Keysight.XFramework.Presentation.Graph and Keysight.XFramework.Presentation.DataValue. Probably nothing in the body needs these any more. What the file does need now comes from Agilent.SA.Measurements.SpotFrequency and Agilent.SA.Vsa. I plan to drop the three stale directives and add those two. Namespace Xsa.Presentation.NoiseFigure and every other using stay as they are.

The same cleanup is needed in many sibling files. Some drop GpsaTypes, NativeProcedures or Infra.UI imports. Some gain NoiseFigure, SpotFrequency, Vsa, Keysight.XFramework or a bare Data namespace. So I'd rather handle them together than one at a time. Before removing each directive, I still need to check that no extension method or attribute in the file depends on it, because the compiler would not point to it directly. There is no behavior to test. The check is that the whole solution compiles without unresolved types or ambiguous references, especially where Agilent.SA.Vsa and the measurement namespaces might both define a type with the same name.